Several handlers in this class carry throwaway locals that add nothing. A counter is declared and set to 0 only to build the dialog's starting "0/N" text. Exception wrappers are held in a local just so they can be passed on once. We want these spots tidied so the code says what it does directly, with no temporary that suggests state which never changes. Behaviour must stay exactly the same: the same counter text, the same exceptions stored on the dialog, and the same M17 message details. This matches the same cleanup going on in nearby files.

In both carry-over handlers, one built around kurikoshiForm_ and one around oldKurikoshiForm_, the code declares a local count set to 0. It uses count only once, to build the first SetCopyCount string. The comment already says the text starts as "0/N". So the variable is a literal in disguise, and worse, it hints at a running tally that never exists in this scope. I'll put the "0/" literal in the string directly. The result is the same text: count + "/" with count equal to 0 gives "0/". I have to delete the declaration in both methods, not only the use. Otherwise the compiler may warn about an unused variable. I also need to check that nothing later in those methods reads count before I remove it.

The catch blocks follow a similar pattern. In three places a LambdaException is built into a local (lambdaEx) and then assigned to dialog.Threadexception. In the last catch, a local exception exists only so GetExceptionDetailString can be called inside the MessageShow("M17", ...) arguments. Building the object inline keeps the constructor arguments ("" and ex) and the order of work the same. In the third catch, dialog.DialogResult = DialogResult.OK must still run after the assignment, and I'll keep it there.

I am not changing any logic, so I see no new edge cases. The "N" part still comes from selectCount.ToString(), and the suffix string is untouched. A test, if one exists or gets written, should check that the dialog's first copy-count text is still "0/" followed by the selection count and the same suffix. It should also check that a failure inside the worker lambda still ends up as a LambdaException wrapping the original on Threadexception, and that the M17 message still gets the exception detail string.